The EPC-writing screens for Galtevo readers still send their commands through the reader connection held on SystemPub. The rest of the reader code is moving that connection to ADCommand. That covers auto-card IO mode, 6C identify, read, access-EPC match and write. Each screen needs to use the same reader object as the rest of the application, so commands reach the reader that is actually connected.

In this settings control, the card-added path sets an IO mode when a reader is present. It checks SystemPub.ADRcp for null and then calls GaltevoCommand.SetIOMode with it. The send path calls Identify6C on SystemPub.ADRcp, and the write path passes it to Write6C with the PC word optionally prepended. Other screens are being switched to ADCommand.ADRcp, so any screen left on SystemPub would hold a different reader object, or null. That would make the null check and the sends inconsistent across the application. I swap each reference for ADCommand.ADRcp and keep the arguments, the null guard and the control flow as they are. The alternative would be to keep SystemPub as a forwarding alias. That leaves two names for one object, and one other file drops its SystemPub using entirely, so a single source is cleaner.

The null check has to move along with the call it guards, or the guard tests one object and the call uses another. I still need to check that no remaining file in the project reads SystemPub.ADRcp, and that where the RxRspParsed handler is wired, it is wired on the same object that gets written to. A test should confirm that identify and write requests arrive through ADCommand.ADRcp. It should also confirm that with ADCommand.ADRcp null, the card-added path skips SetIOMode and still returns true.